AddParameterData serializes parameter values in two near-identical loops, one for a matrix and one for a flat list, each calling ToBytes. This duplication adds noise and risks the two paths drifting apart. The goal is one serialization path with the same output bytes.

Today AddParameterData fills a byte list by looping over the object[,] matrix when it is non-null, and otherwise over the IList<object> values. Both loops have the same body, calling ToBytes(value, dataType). After that, the row and column bytes are written from matrix or values, and the ushort length from data.Count. The only thing that differs between the branches is the source being enumerated. A multidimensional array already enumerates its elements in row-major order, so it can stand in for the list directly.

I plan to cast matrix to the non-generic IEnumerable and coalesce it with values, so that a single foreach covers both cases. That needs a using for System.Collections. The cast is required because object[,] and IList<object> have no shared generic type the ?? operator can use. The element order and the header bytes stay the same. If both matrix and values are null, it still throws, just as the else branch did. A test should check that the byte output for a 2x2 matrix and for a flat list matches what the old code produced.